The special cell's match handler compares the matched cell's strategy TypeId to a bare 0 when deciding whether a neighbouring match counts. It also re-casts Model to SpecialCell when firing SpecialCellMatchedEvent. Make the check read clearly in terms of the default match strategy, and keep its behaviour the same.

When a match happens, the handler decrements Model.Life, fires SpecialCellMatchedEvent and destroys itself. It does this if the cell is the selected cell itself. It also does this if the cell is matchable from a distance and the matched cell's MatchInfo.Strategy.Type.TypeId equals the literal 0. That 0 is a magic number: a reader can't tell it means "default strategy", and the comment repeats the 0. I want to compare against MatchStrategy<Cell>.StrategyType.DEFAULT instead, which needs a using for MatchThree.Models. I should check that DEFAULT really has value 0 and that TypeId's type compares against it without a cast. If it doesn't, the condition's meaning silently changes.

The event currently gets `this.Model as SpecialCell`. A `model` identifier is already in scope and can be passed directly. I still need to confirm that it is the same SpecialCell instance. If it isn't, the event's payload changes. I'll update the comment to say DEFAULT. A test should pin down three cases: a distance match from a default-strategy cell lowers Life by one and fires the event, a non-default one does nothing, and the cell's own selection always counts.